When saved component settings are loaded, each saved element's Name attribute is read over and over: once for every component compared, and again for every earlier sibling element counted. With many vocal sources sharing names this is wasteful and hard to read. The matching behaviour should stay exactly the same, but each name should be read once.

In the loading loop, each saved "Component" element picks its target by filtering Components for a matching Name. It then takes the n-th match, where n is how many earlier "Component" siblings carry the same name. Both the Where predicate and the Count predicate call item.AttributeOf("Name") inside their lambdas. That lookup therefore runs once for every component compared and once for every preceding sibling. For long lists this is roughly quadratic work spent on a value that cannot change during one iteration.

I am hoisting the attribute into a local name before the query and using it in both predicates. This keeps the query shape and the name-then-ordinal matching that the comment describes. Behaviour should not change: a missing attribute yields the same value whether it is read once or many times, and unmatched names still leave component null and are skipped. I am not rewriting this as a dictionary or grouping, because that would be a larger change to the matching logic. A test should load duplicate-named sources and confirm each value goes to the matching n-th component, and that unknown names are dropped.